The alert kind chooser in the new-alert wizard shows some kinds more than once, because the enum has alias names. It also lists kinds that have no label and that the editor does not handle. Users should see each supported kind exactly once, with its label, and NG should still be left out.

Today the chooser builds its items from Enum.GetValues(typeof(BuySellItemType)). Only NG is skipped. Because BuySellItemType has alias names, GetValues gives some underlying values more than once, so the same kind shows up twice with the same label. Kinds that have no label also get a button, and for them item.GetLabel() is empty. The editor probably has no handling for those kinds. I can remove duplicates with Distinct() on the cast sequence; the file needs System.Linq for that. I can treat an empty GetLabel() as "not offered", so the label is the single thing that decides whether a kind is supported and I don't need a second hardcoded list. I still need to confirm that GetLabel returns an empty string for unsupported kinds and not null.

The host test should open AlertKind in the wizard. It should assert the exact ordered list of buttons: Value "Kurs", BuyOffer, SellOffer, ChangePt, ChangePtABS, ChangePrc, ChangePercent, VolumeInUnit and TradesCount. Each should appear once, with no extra entries. After that the test should pick Value and carry on with saving the alert.